The table model classes fill every column and index definition with explicit casts, such as (byte)167 on SystemTypeId and (short)20 on MaxLength, though the values are plain constants. This clutters hundreds of lines and makes the schema definitions harder to scan and compare. I want the casts gone everywhere, with every type id, length, nullability and index unchanged.

Right now each ModelColumn initializer in STA14TY writes SystemTypeId as (byte)167, (byte)56 or (byte)35. The other table classes do the same, and some also cast MaxLength to short and IndexType to byte. These casts are redundant. A constant int literal that fits the target type converts implicitly in C#, so 167, 35, 56 and 2 go into a byte and 20, 8 and 4 go into a short without help. The compiled values are identical, so column definitions and comparisons against the database should not change. I am dropping the casts rather than changing the property types to int, because that would touch ModelColumn, ModelIndex and whatever compares them to catalog data. Keeping the types also keeps the implicit conversion valid.

One edge case: if a literal ever exceeded the target range, such as a MaxLength above short's limit, the compiler would reject it, just as it already rejects such a constant cast. The largest value I see is MO_RECHAZO's 1000, which fits. The comments stay as they are. The same cleanup applies across the other generated table files, including CPA78's indexes. Existing model-versus-database comparison tests should pass unchanged, and a build is the main check.